Several test classes that need a recording navigation each set AppConfig.Navigation to their own RecordingNavigation and restore it on dispose, with the same copied code. Some restore it to null instead of the previous value. They should share one consistent setup that always restores the original navigation.

Right now WidgetTests derives from StoreTest. It keeps its own RecordingNavigation in a field and remembers the prior AppConfig.Navigation. It swaps the navigation in its constructor and puts the old one back in Dispose, alongside clearing BackgroundRecorder's PendingFile. EntryHistoryTests and ShellTests repeat the same swap-and-restore pattern with small variations. InteractionTests resets the navigation to null rather than to what was there. Each copy can drift, and forgetting the restore would leak a recording navigation into other tests in the "Store" collection.

I'll give these classes a shared abstract base next to RecordingNavigation, deriving from StoreTest. It exposes a protected nav field, installs it in the constructor and restores the captured previous value in Dispose before calling the base Dispose. WidgetTests then derives from it, drops its own field, constructor and restore line, and keeps only the PendingFile reset before base.Dispose(). The Tests.Data using becomes unneeded here. Tests that use nav should keep working unchanged because the inherited field has the same name.